Several properties in the VirtualSix device code fetch switch tag names with bare numbers (443, 445, 446, 418, 417, 416, 415), and the HCA class check compares against a literal 482, explained only by a comment. A reader can't tell which button each number means, and a renumbered switch or class would silently give the wrong tag. I'd like these lookups to name the switch or class they refer to, with behaviour left exactly as it is. I'd also like the redundant casts and throwaway locals nearby tidied, so the file reads cleanly.

Right now the switch properties each index `SwitchTags` with a hard-coded integer. Autostore is 443, autorecall 445, autonext 446, apply 418, back 417, cue list 416 and menu 415. `IsHcaClassValid` returns `hcaClass == 482`, and only a comment says that 482 is the virtual physical device. The same file already switches on `MHxD.eHcaClass` and uses `DMHX_VIRTUAL_PHYSICAL_DEVICE` as a case label. It also casts `statement.ObjectId` to `ESiEncoder` elsewhere, so named enumerations for these ids are clearly the project's convention. These few spots just bypass it.

For the switches I plan to index with `(int)` casts of the matching `ESiSwitch` members, the same way the encoder code casts `ESiEncoder`. For the class check I'll compare against `(uint)MHxD.eHcaClass.DMHX_VIRTUAL_PHYSICAL_DEVICE`, and then the comment has nothing left to explain. I considered adding private named constants in this class. That would create a second source of truth beside the enums the rest of the code already uses, and it could drift from them. Casting the enum keeps one definition. The risk is that the enum values must equal the old literals exactly: 443, 445, 446, 418, 417, 416, 415 and 482. I still need to check each member against its number, and watch for an off-by-one or for a neighbouring name like autorecall versus autonext.

Three places cast `VirtualSiInterface.IStratComms.ViewModel` to `XSiViewModel`: `GetActualEncoderSegmentValue`, the OLED value handler and the OLED text handler. I'm dropping those casts, which only compiles if the interface property is already typed as `XSiViewModel`. I believe it is, but I need to confirm that before relying on it. If it returns a base type, the casts have to stay. Nothing else in the project needs to change for this.

Two handlers copy `hcaClass` into a local `hcaEnum` only to switch on it. Switching directly on `(MHxD.eHcaClass)hcaClass` is equivalent and removes a name used once. `GetActualEncoderSegmentValue` likewise stores its result in a local `result` just to return it. Returning the expression directly keeps the same logic: a bitwise AND of `segmentValue` with `1 << encoderLEDId`, compared against zero. The shift, the mask and the comparison all stay as they are.

On edge cases, the switch and class lookups read the same array slots as before, provided the enum values match. Any out-of-range behaviour in `SwitchTags` is therefore unchanged. Inside the handlers, the `objectId >= SiPhysDevTagNames.Length` guards stay as they are. The `uint` cast in `IsHcaClassValid` matters, because the parameter is unsigned and comparing it to an enum value would not compile without it.

A test should pin down that each switch property still returns the tag at its original index. For example, the autostore property should equal `SwitchTags[443]`, and the same holds for the other six. `IsHcaClassValid` should return true for 482 and false for neighbouring values. The encoder segment check should report set and clear bits for a few LED ids against a known segment value, so the inlined return is covered as well.